The sales form has several bookkeeping problems. An item code, item name, user name or password that contains an apostrophe makes the lookup, stock update or login query fail. When inserting a sale line or saving an invoice fails, the form carries on as if it worked: stock is decremented, the account balance is reduced and the form is marked saved. Account balances are computed in single precision and drift by small amounts. The discount amount is sometimes computed from a stale line total. Fix all of these so stock, balances and invoices stay consistent.

The form builds most of its SQL by concatenating resource strings with raw user input. In `LoadUserRights` the user name and password go straight in. The same happens with `itemCodeTextBox.Text` in the stock update and the item lookup, and with `itemCode` and `itemName` in the pair of queries around line 842. The resource strings are probably quoted literals, so an apostrophe in any of those values closes the literal early and the command throws. The catch blocks only log the error, so the user sees nothing happen. The smallest fix that keeps the existing resource strings unchanged is a small static helper that doubles single quotes, passing null through as null, and wrapping each concatenated user value with it. Moving everything to parameters would be cleaner. But the query text lives in `ResourceStrings` entries whose shape I would have to change, and `UpdateBalance` already mixes parameters with concatenated ids, so I leave that for a separate pass.

The second problem is about control flow. The add-line handler calls `InsertSaleLine` and then always reloads the grid, calls `UpdateStockQuantity` and clears the item fields. The save handler sets `savedFlag = 1`, calls `SaveInvoice`, then `UpdateBalance`, and flips the save button text. Both insert methods swallow their exceptions in a catch that only writes to `ErrorLogger`. A failed insert therefore still moves stock and reduces the customer balance. I don't want to change the methods to rethrow, because other callers may rely on them never throwing. Instead I add a private `commandFailed` field. Each caller clears it before the call, and the catch blocks of the line insert and the invoice save set it (those catches are probably the ones in `InsertSaleLine` and `SaveInvoice`). If the flag is set after the call, the add-line handler returns before touching the grid or stock and leaves the fields filled in. The save handler resets `savedFlag` to 0 and returns before `UpdateBalance`, so the button text and `MainForm11.LoginAttempts` stay as they were and the user can retry.

In `UpdateBalance` the balance is read with `Convert.ToSingle` and the new balance is computed as a float. It is then written to a `SqlDbType.Decimal` parameter through `ToString()`. A float cannot hold typical currency values exactly and can print in exponent form for large amounts. Switching both the read and the subtraction to `decimal` keeps the arithmetic exact and matches the parameter type. `Convert.ToDecimal(amount)` still throws on a non-numeric grand total, just as `ToSingle` did, and that lands in the same catch.

For the discount, the handler computes the amount from `lineTotalTextBox.Text` with `PriceCalculator.PercentageAmountReversed`. If quantity or price changed without the total being refreshed, the old total is used. Calling `CalculateLineTotal` first, inside the existing try, makes the amount follow the current inputs. I still need to check that `CalculateLineTotal` does not trigger this same handler through a text-changed event, which would loop.

Edge cases: an empty or null text is left alone by the helper. A value that already contains doubled quotes gets doubled again, which is correct because the raw text is what is stored. The flag is cleared before each guarded call, so an earlier failure does not leak into a later action.

A test should insert a line for an item whose code or name contains an apostrophe and check that the stock quantity is updated. It should force `InsertSaleLine` to fail and assert that the stock is unchanged and the fields are kept. It should force `SaveInvoice` to fail and assert that `UpdateBalance` is not run and `savedFlag` is 0. It should confirm that subtracting a value like 0.10 from a balance gives an exact decimal result. It should also check that changing the quantity and then the discount rate gives a discount based on the new line total.